The panel-limit warnings in this file still go through `MessageBoxHelper.ShowWithFocus`. The rest of the application is moving its dialogs onto `OrderEntry2.AdvancedMessageBox.ShowWithFocus`, and these are among the remaining callers. Three places are affected: the limit notice shown when opening a chart (both "CHARTPANEL" and "NAME_TERCERACHART_PANEL"), the one for Level 2, and the one in the generic panel-creation path. They should use the shared message box so that all dialogs behave and look alike. The text, captions, buttons and icon must stay exactly as they are, and each early return after a refused open must stay in place.

The chart-opening code checks `WorkspaceManager.IsPanelCountExceeded` with -1 for both "CHARTPANEL" and "NAME_TERCERACHART_PANEL". The reason for checking both is that CreatePanel opens both names as the same chart. When the check comes back false, the code shows a localized "error.Throtling.Count" message with the panel title and an "Info" caption, then returns. The Level 2 path does the same for "LEVEL2PANEL". The generic path runs the check only when `needRecountOfPanels` is set, shows the message with explicit `MessageBoxButtons.OK` and `AdvancedMessageBoxIcon.None`, and returns null. All of these calls currently go through `MessageBoxHelper.ShowWithFocus`. The sibling files are switching the same call to `OrderEntry2.AdvancedMessageBox.ShowWithFocus`, so this file should follow.

I'll change the receiver only and keep every argument as it is. The other callers already pass the two-argument form, the four-argument form with buttons and icon, and the full form where `DialogFlags.None` becomes `OrderEntry2.MessageBoxOptions.None`. That tells me the new type probably offers the same overloads. This file never uses the flags overload, so no option enum changes here. `AdvancedMessageBoxIcon.None` stays, matching the other files, which keep `AdvancedMessageBoxIcon` with the new helper. I'm deliberately not adding a local wrapper or trying to merge the three near-identical blocks. A plain swap keeps the change mechanical and easy to review alongside the other files.

The return paths must not change. The chart and Level 2 handlers return void, and the generic path still returns null so callers see that the panel was refused. I also want to leave the `needRecountOfPanels` guard untouched, because its comment says it prevents the message from appearing twice. I still need to look through the file for other `MessageBoxHelper` or `LanguageManager` uses that the other files are replacing. I also need to confirm that `OrderEntry2` resolves from this namespace. A test should fill the panel count to its limit and then check three things for each of the three entry points: exactly one notice appears, it has the same caption and text, and no panel opens.